When the scene table builds the GameManager root, its GameData has no skill icons. The match UI looks up skill icons by hero, so scenes that show them fail or come up blank. The GameManager should come up with a skill icon list, one entry per hero index, so the match UI can read it.

Right now the scene setup creates the GameManager root with a bare Root call and never touches its data. Other roots get inspector values filled in with Set, such as GameConnector's server settings and SoundManager's music list. GameData's listIconSkillCampaign is an inspector list, so at run time it is empty. UI code that indexes it by hero probably hits an out-of-range index or a null. I want to keep the GameObject that Root returns, get the GameManager component, and assign eleven blank Sprites named "skill0" through "skill10". Art stays blank in this table, so named empty sprites are enough. Eleven should cover every hero index, but I still need to check that against the hero enum.

The field sits on a nested data object, not directly on the component, so the chained Set helper probably can't reach it. That is why I go through the component with dynamic and assign the array directly. This runs alongside the tutorial prefab wiring and the type_Mode default now being CAMPAIGN, because the campaign match UI is what reads these icons. A test should open a campaign match and check that the icon lookup works for every hero index without an error.